The active buff list item shows the wrong countdown for the cash buff. Its time event is stored with the TET_NONE event type, but the item checks a different cash-buff type that no longer matches. The cash buff should count down to the player's booster end date again.

In the active buff list item, once the sprite is set, the code branches on the time event's type. For the cash buff, it builds a DateTime from UserDataManager's BoosterEndDate fields and subtracts DateTime.Now to get RemainTime. The branch currently tests eTimeEventType.TIME_EVENT_CASH_BUFF. Nearby code across the project is moving to the WD_Define enums, for example BUILDING_STATE.BS_BUILD and TIME_EVENT_TYPE. BuffController stores the cash buff's time event with TET_NONE, so the test should compare against WD_Define.TIME_EVENT_TYPE.TET_NONE. I will also update the comment so it says why TET_NONE means the cash buff.

The countdown itself stays the same and still runs against the device clock, not GlobalData's clock. One thing to watch: any other time event that is also left at TET_NONE would now take this booster path, so I still need to confirm that only BuffController writes TET_NONE. A test should give an item a TET_NONE event and a known BoosterEndDate and check that RemainTime matches the seconds until that date. It should also check that events of other types skip this branch.